In the device settings form, converting a negative angle between -1 and 0 degrees to degrees/minutes/seconds loses its sign. The degree part shows 0 and minutes/seconds stay positive, so such a value reads as positive. The split should keep the value negative.

The conversion puts the truncated degree into Out_iDegree, using Math.Ceiling for one case, probably the negative one. It then splits dMinutes into whole minutes and a seconds remainder with Math.Floor. For an angle like -0.5, the ceiling gives 0. An int cannot hold -0, so the sign is gone. Minutes and seconds come out non-negative, probably because dMinutes is built from a magnitude, and the result is indistinguishable from +0.5.

I will carry the sign in the minutes and seconds only when iDegree is 0 and Degree is below zero, and leave every other case alone. When the degree is nonzero it already carries the sign. I negate both parts rather than just minutes, because for very small angles whole minutes can also be 0, and the sign must then survive in seconds. A Degree of negative zero fails the < 0 test and stays positive. DMSToDegree still needs a look to confirm it reads a negative minute or second back correctly. A test should check that -0.5 yields 0, -30, 0, that a tiny negative angle keeps a negative seconds value, and that -1.5 is unchanged.